The RunicBarrier patch code spells out namespaces that its using directives already cover, such as UnityEngine.MonoBehaviour and System.Collections.Generic.IEnumerable. This makes it noisy and inconsistent with the rest of the mod. It should use short type names, with no change in behaviour.

In this file, RunicFlameMark derives from a fully qualified UnityEngine.MonoBehaviour, even though UnityEngine is already imported. Blast_Shoot_RunicFlame.TargetMethods returns a fully spelled System.Collections.Generic.IEnumerable of System.Reflection.MethodBase. I'm tidying this to MonoBehaviour and IEnumerable<MethodBase>, matching the same sweep across the other RunicBarrier and RunicBow files. There, redundant casts, qualifiers and unused usings go away. The resolved types stay identical, so the compiled output and runtime behaviour should not change.

The file's top lines stay as they are. I need to confirm that System.Collections.Generic and System.Reflection are already imported there, or the short names won't compile. I also need to check that no other imported namespace brings in a clashing MonoBehaviour or MethodBase. Harmony finds TargetMethods by name and expects an IEnumerable<MethodBase>, and the resolved type is the same, so the patching contract holds.

The check is that the project builds cleanly. After that, the runic flash blast should still get the custom shoot handling through both Shoot overloads, and the marker component should still attach.